Each card game's seat script calls the shared avatar, asset-bundle, chat and effect helpers by its own names. The same operation, such as loading the fallback avatar, loading an emote prefab, building an avatar URL, or opening and closing the per-seat chat-action menu, is spelled differently in every game. The shared helpers now use one set of names, and the Mau Binh seat script still calls the old ones, so it no longer matches them. It should call the unified helpers and keep exactly the same behaviour at the table. That includes avatars, chat, emotes, the free-action check and the tank effect.

The Mau Binh seat script reaches into several shared pieces. It uses LoadAssetBundle for the fallback avatar sprite and for emote prefabs, and UrlBuilder for avatar and external image URLs. It drives the chat bubble component (chatPlayer), the chat-action menu (chatAction) and the tank effect (tankViewScript). Each call uses a name that only this game uses. Some examples are LoadImageFromBundle, BuildAvatarUrl, SetEmotionActive, HasPressedButtonChatAction, IsShowChatAction, showChatAction and closeChatAction, and ShootTank. The sibling seat scripts for Ta La and the generic table reach the same operations under different names again. The shared helpers are settling on one vocabulary, and this file has to follow or it will not compile.

I am going to update the call sites, not keep the old names as forwarding aliases on the helpers. The other seat scripts are moving to the same names: LoadSpriteToImage, LoadPrefab, GetAvatarUrl, GetImageUrl, SetVisible, ReceiveMsgChat, OnChat, IsShowing, isMienPhi, OnOpen, EventBack, display_name and setItem. Aliases would keep the per-game spellings alive and defeat the point. Each mapping is one to one. The avatar error path still loads "avata_normal_in_game" from the "ui" bundle with the same null callbacks. Emotes still go through the "emotions" bundle. The chat-action menu is still toggled on whether it is currently showing.

The control flow stays as it is. On a download error the link is cleared and the bundled default avatar is loaded. The isDefaultAvatar assignments keep their current values in both branches. In ChatAction, ResetAllPlayers still runs before the menu opens. The free flag is still set from the same conditions: the ready check, the vip and Money comparisons against PrefsStore, and lastSyncTicks > 2000. ShowEmotion still drops the first character with Substring(1), so the key must still be at least one character long. ShowChatAction still sets the player's name before handing the CardAlignment over. The only change there is that the name goes into display_name.

The file also picks up a using for the Spine namespace next to Spine.Unity, which the generic seat script gets too. That is probably for Spine runtime types that the unified helpers or callbacks expose. I need to check it does not create ambiguous references. Spine declares type names that also exist in UnityEngine, so any unqualified use of such a name in this file would stop compiling. If a clash appears, I will qualify that one use rather than drop the using.

Before I finish, I still need to confirm that every other member this file touches on chatPlayer, chatAction, tankViewScript, LoadAssetBundle and UrlBuilder exists under its new name. That includes anything further down the file that I am not editing here. The optional-argument shape of LoadSpriteToImage should also accept the two trailing nulls. I should also confirm that GetAvatarUrl takes the avatar id type this script passes, and that GetImageUrl accepts a raw external URL string, because the generic script and the cash-out screen feed both functions slightly different inputs.

Beyond a clean compile, a test should pin down the following. A failed avatar download leaves the seat showing the bundled default image. Tapping a seat opens the chat-action menu when it is closed and closes it when it is open. Only one seat's menu is visible at a time. The free flag is true exactly when all the listed conditions hold. An incoming chat string and an emote key each show up on the right seat. PlayTankEffect still fires toward the target and invokes its callback.